Calling SetGetUpState(true) has no effect, so a knocked-down player cannot be made to get up again. A second hit while she is lying on the ground also spawns another ragdoll on top of the first. The getter-up switch should work in both directions, and a player who is already down should ignore further knock-downs. She should end up with exactly one ragdoll, and none once she is back on her feet.

SetGetUpState takes a bool but always assigns false to _getUpInstantly, so callers can only ever switch instant get-up off and never back on. The fix is to assign the passed state. KnockDown guards against stacking only through _thisPlayerStatus.IsStanding() and IsGettingUp(). While the player lies ragdolled and is not yet getting up, neither check is true, so a second hit goes through. It toggles control again and probably builds a second ragdoll, overwriting _ragdollObj and orphaning the first. I'll add a _ragdollObj == null condition rather than a new status flag, because the existing ragdoll reference already marks "down". I still need to check that _ragdollObj is cleared when she stands up, or later knock-downs would be blocked for good.

The test should hold her down with SetGetUpState(false) and hit her twice with time passing between the hits. It should assert a single RagdollHead-tagged object. Then it should release with SetGetUpState(true), run until the controller is enabled again, and assert that no RagdollHead is left.